The lobby's friends tab falls short in three ways. The "friends who play" view stays empty. Confirming the invite pop-up does not send the Kakao invite. After an invite's ticket reward is claimed, the ticket count on the invite tab stays stale until the tab is opened again.

The wanted outcome is:
- The friends view lists every friend who plays, with name and picture.
- Confirming the invite pop-up sends the invite and leads to the ticket-reward prompt.
- Claiming the reward updates the ticket count at once and leaves coins unchanged.
- A second claim for the same friend shows the server's refusal and gives no ticket.

FriendTabUI has two panels, FriendView and FriendInvite. Only the invite panel has content: an AddFriendItem whose UIGrid places three rows per line in 235 by 235 cells. The FriendView panel has nothing under it, so the friends in KakaoManager.appFriendList never appear. SubMenuManager fills the invite pop-up's name label but has no handler for its confirm button. In the current test the Kakao callback is called by hand through KakaoManager.KakaoTicketInviteComplete, and the ticket count is read only after clicking the invite tab again. That is because OnTicketInviteConfirmBtnClick shows an error on RT_ERROR and otherwise does nothing visible.

For the friends view I will follow the existing invite list. A new list component under panelList[0] makes one AppFriendItem row per appFriendList entry, each with a name label, the ProfileImg material and a profile texture. I will pull the grid settings into a shared helper so both lists keep the same layout. AppFriendItem also has to be added to Online's row types so its rows print like FriendItem rows do.

For the invite, a new OnInviteConfirmBtnClick hides the invite menu and calls the native "KakaoInviteBtnClick" through AndroidManager with inviteMsgFriend.user_id. The native side then answers with KakaoTicketInviteComplete, or with KakaoErrorMsg if Kakao refuses. The test harness probably answers the call as a device would.

For the count, I could rely on reopening the tab, but the player stays on the same panel, so that does not help. Instead SubMenuManager gets a reference to the tab's InviteTicketPanel, wired in LobbyScene by passing it to BuildSubMenus. On a successful claim it calls the panel's InitTickeCount (the method name is odd, but it already exists). The refresh happens only in the success branch, so a refused second claim leaves the count alone. An empty appFriendList just produces no rows, and the grid still repositions.

The test should pin down these points:
- The invite confirm click shows TicketInviteLabel.
- The reward confirm click itself shows the ticket count as ticket + 1, and the Ticket medal matches while Coin stays the same.
- Inviting the same friend again and confirming shows "이미 받은 보상입니다." in ErrorMsgLabel.
- The FriendView tab lists 서연 and 지호 with blank.png pictures.

Separately, the mail test should assert that 민준's MailItem row exists before clicking it by its clone name, rather than finding the row through Play.Row.